When a ticket reply is processed, its passenger references ("PT" qualifier) and the no-reference fallback are resolved against the booking's raw passenger list. The passengers in the current context get ignored. Ticket segment references should come from the passengers as seen in the current context, so tickets map to the right travellers.

In ReplyProcessor, when a ticket reference has the "PT" qualifier, I loop over book.Passengers and match each one's PaxIndexCryptic against reference.number. When there are no references at all, I build segRefs from every passenger in book.Passengers that has a non-empty PaxIndexCryptic, stripping the three-character type suffix when the first match of OriginalPaxType starts three characters from the end of PaxIndex. Both paths read the raw property, so they can disagree with the passenger set the rest of the processing uses for this context. The book already offers GetPassengers(context), and using it in both places keeps the lookups consistent. I would rather do that than filter Passengers locally, which would copy logic that probably lives behind that accessor.

The suffix-stripping with OriginalPaxType stays as it is. I should check whether other reads of book.Passengers in this file need the same treatment, and what GetPassengers returns when the context is null. A test should book passengers whose contextual set differs from the raw list. It should then check that a PT reference resolves only to contextual passengers, and that the reference-free fallback produces indexes only for them.